On the new report's room list and its header/child item list, tapping a row does nothing. The rows' own tap recognisers take the tap, so the lists never raise ItemTapped. Tapping a room or item should open it as it is meant to.

The page uses two flow lists, flvRooms and flvHeaderItems. Their tap handlers, flvRooms_FlowItemTapped and flvHeaderItems_FlowItemTapped, already hold the navigation logic. The row templates also have tap gesture recognisers attached, and those consume the touch, so the lists' ItemTapped never fires. I could remove the recognisers from the templates, but they are probably there for visual or layout reasons I don't want to disturb. It is simpler to wire each recogniser to a small handler that forwards to the existing list handler. That handler builds an ItemTappedEventArgs from the tapped view's BindingContext, so there is no duplicated navigation logic.

The sender is a View and its BindingContext is the row item, which is what the list handlers expect as e.Item. The group argument is null, and I should check that the existing handlers never read it. The row templates still need their Tapped events hooked to MyViewCell_Tapped and ChildViewCell_Tapped. A test should tap a room and a child item and confirm each opens its target exactly once.